This controller file no longer builds against the updated calculation and presentation libraries. The enums it switches on (`BACalculation.SuppFunc`, `BACalculation.SuppTask` and `MeasurementMode`) now use different member names. `CppExternal` can no longer be imported as a namespace. The localization import is not needed here.

The file should compile again and keep its current behaviour. That means the same available-parameter sets for each task and function, the same early return for the impact function, the same average-parameter switching, and the same measurement-mode checks. The application cannot be built until this is fixed.

The graph and spectrum controllers in this file branch heavily on calculation enums. `UpdateAvailableParameters` skips all parameter-set selection when the function is the impact one. Otherwise it clears `availableParameters` and switches on the task. It then chooses between L1/L2, traffic and per-source sets, partly based on whether `function` is the L1/L2 combination. The spectrum controller remembers `oldFunction`, which defaults to the Dtr member. When the function changes, it calls `ChangeAverageParameter` for the one-channel and level functions, returns early on impact, and sets `toLevel` when the previous function was impact or Dtr. Two other methods compare `LevelMeasurementMode` against one `MeasurementMode` member to decide how to treat the cursor and the serial indexes.

None of these member names resolve any more, so every one of these spots fails to compile. The old names are `ImpactLevel`, `OneChannel`, `L1L2`, `Dtr`, `CalibrationPb`, `JudgeImpact`, `MeasureTraffic` and `MeasurementMode.Standard`. The import line treating `CppExternal` as a namespace also fails, because `CppExternal` is now a type. Other controllers in the same build hit the same problem with `ParameterChange`, `CultureChange` and channel enums, so this is one slice of a wider rename.

My approach is to change only the references, not the logic. I turn the `CppExternal` import into `using static`, so nested members are still reached unqualified. I drop the localization import because nothing in the file needs it. Then I swap each enum member for its new name:
- `L1L2` becomes `L1andL2`.
- `Dtr` becomes `T2`.
- The task cases become `Airborne`, `Impact` and `Facade`.
- The mode check uses `Parallel`.

I could add aliases or casts to keep the old names alive, but that would hide the rename rather than follow it. It would also leave this file inconsistent with the others being updated the same way.

The part I trust least is the mapping itself. It is not one-to-one for `SuppFunc`: both the old impact member and the old one-channel member end up as `B2`. That affects four places, including the `toLevel` check that tests whether the previous function was impact:
- the guard that skips parameter selection;
- the early return after storing `oldFunction`;
- the `ChangeAverageParameter` switch, where one-channel used to take a path that impact did not.

Before relying on this, I need to check the new `SuppFunc` definition and confirm which member really stands for impact level and which for one channel. The same check applies to whether `Parallel` carries the meaning `Standard` had, since both mode checks depend on the sense of that comparison. Several comments still mention `CalibrationPb`, `JudgeImpact`, `ImpactLevel` and `Dtr`. They describe behaviour correctly but with outdated names, so I may adjust them.

Some things stay as they are: the null clear before the switch, the traffic both-channel choice, the L1/L2 both-channel set, and the `SelectedLevelParameter` substitution for the combined function's name. Only the enum spellings around them change. The using-statement cleanup probably also requires the calculation and presentation assemblies to be rebuilt first, so the build order needs a look.

A test should fix the following behaviour for each task and function combination:
- which `availableParameters` set is chosen, including traffic on and off;
- that the impact function leaves the selection untouched;
- that `oldFunction` is still updated before the early return;
- that `toLevel` is set after impact or `T2`;
- which branch each `LevelMeasurementMode` value takes in the cursor and serial-index methods.

Running these with the renamed members would show whether the `B2` collision changes any outcome that the old code kept apart.